The PvP skill row control in the hero detail screen exposes its current power entry through a private property whose name is the single letter `p`. Every use in the selection handler, the refresh logic and the target-offset setup reads as `p.storyReq` or `p.pvpPowerData…`, which says nothing about what the value is. This makes the refresh code, already dense with nested ternaries and string formatting, hard to review or change. The property should have a descriptive name that makes clear it holds the hero's PvP power info. Behaviour must stay exactly the same.

The control keeps a private, get-only property typed `Customer.PvpPowerInfo`, named just `p`. It is read in three places. The selection handler checks `hero.Story >= p.storyReq` before sending `PvpSetHeroPower` with `p.storyReq` as the power id. The refresh path uses it to build the GameObject name, work out interactability, format the description and level from `p.pvpPowerData`, pick materials and selection state by comparing `hero.PvpPower` with `p.storyReq`, and build the unlock quest id from the hero uid plus a padded `p.storyReq`. The offsets setup reads `p.pvpPowerData.targetTeam` and `targetOffsets`. Nothing in this file is wrong. The issue is legibility: a one-letter name on a member used dozens of times, in long expressions, turns each line into a puzzle.

I'll name it after its type, `pvpPowerInfo`. That reads well beside `pvpPowerData`, and a reader can tell that `pvpPowerInfo.pvpPowerData` is the inner data record. I thought about a short local at the top of the refresh method, something like a cached `data` variable. That would shorten the lines but leave the property's name as bad as before, and the selection handler and offsets code would still use `p`. I also thought about a shorter name such as `power`. But `hero.PvpPower` is an int compared against `storyReq`, and a member called `power` next to it invites confusion. The type-derived name avoids that.

This is a pure rename. Its getter body is unchanged, and every read moves to the new identifier with no change to expressions, operators or order. The comparisons stay exactly as they are: `>=` for selectability, `<=` for the unlocked branch, `==` for the selected state. So do the percent arithmetic around 1f and the `{0:00}` quest-id padding. The risks I'm not touching are left as they are, because mixing them into a rename would hide real changes: `quest` can be null when the lookup misses, the uid can be empty before `Substring`, and blank offset entries throw on parse. One C# point matters. The class inherits from a Unity component base, so I need to make sure no inherited member or local in these methods is already called `pvpPowerInfo`, or the new name would shadow or clash with it. The compiler will catch a clash. Shadowing needs a quick look.

As for what else changes, the property is private, so only this file refers to it. No serialized field is involved, which means prefabs and scenes are unaffected. Reflection or string-based lookups of a private member named `p` are unlikely, but a project-wide search for the old name used as a string would confirm it. In the same pass I'm cleaning up other terse locals elsewhere: `bs`/`bcs` become `rankSuffix`/`rank`, `vv` becomes `view`, and the double-underscore loop variables become `i`, `j`, `row` and `cell`. Those renames are also local and change no behaviour.

For testing, a successful compile with no warnings about hidden members covers most of the risk. Beyond that, a test should confirm that the control still behaves the same with a fixed hero and power info. It should get the same GameObject name, the same interactable flag for stories just below, at and above `storyReq`, and the same description percent for values above and below 1. The selected indicator should appear only when `hero.PvpPower` equals `storyReq`, and the selection handler should send the same `PvpSetHeroPower` payload.

A quick manual pass in the hero detail screen is also worth doing, checking a locked skill, an unlocked one and the selected one.